Looking up a time zone by name, or getting the current local zone, can return the wrong zone. The lookup matches on substrings in list order, so a name that is also part of another zone's name can resolve to that other zone. Exact names and the system's local zone should resolve to their own zone every time.

Right now `CurrentTimeZone` passes `System.TimeZoneInfo.Local.StandardName` to `GetTimeZone`. That method walks `TimeZones` and returns the first entry whose Id, DisplayName, StandardName or DaylightName contains the given string. The test is case-sensitive. Many standard names are substrings of other zones' names, or are shared outright by several zones, so the first hit in list order can be a different zone from the one asked for. That makes the local zone unreliable too.

My fix for `CurrentTimeZone` is to scan `_tzs` first for an entry whose `_timeZoneInfo.Id` equals `Local.Id`, since the Id is unique. Only if none matches does it fall back to the standard-name lookup. In `GetTimeZone` I add a pass over `_tzs` that looks for equality on the same four fields before the existing substring loop. The substring loop stays as the fallback, so partial names still resolve as they do today.

Replacing `Contains` with equality everywhere would break callers that pass fragments, so I don't do that. I read `_tzs` directly here, but I should check that it holds the same entries as `TimeZones`. Two zones with an identical standard name still resolve in list order.

Tests should cover three things. A name that is an exact match for one zone but a substring of an earlier zone must return the exact zone. The current zone's Id must equal the local Id. A partial name must still be found.